The rules/save tests carry a private helper that builds UI objects from a slash-separated path and adds components to them. The shop tests need the same kind of helper, so the test suite now holds two copies of the same scaffolding logic that can drift apart. There should be one shared version that both test classes use, so that a fix or tweak to how test UI hierarchies are built lands in one place. The rules/save tests should behave exactly as they do today.

The rules/save test class has its own static `Ui(string path, params Type[] components)`. It splits the path on '/', finds the root with `GameObject.Find` and each child with `parent.Find`, and creates any missing step as a new GameObject with a `RectTransform`, parented with `SetParent(parent, false)`. It then adds each requested component only if the object lacks it, and returns the final object. Almost every scene fixture here depends on it: the menu camera and transition canvas, the mode screen, the boost button, the stage popups and gamepad canvases, and the skip-stage popup.

The problem is duplication. The shop tests build their UI the same way, and keeping two identical private copies means any change to the scaffolding has to be made twice, with a real chance that the copies diverge. I want a single helper, and the cheapest home is the shop test class. There the helper must be reachable from other test classes, so it needs to be a non-private static with the same signature, including the `params Type[]` tail. I still need to confirm that declaration when I touch that file.

I could pull the helper into a new neutral test-utilities class, or keep the short name at call sites with a `using static` import. I prefer qualifying every call as `ShopTests.Ui`. It makes the dependency obvious, it adds no new file, and it keeps a bare `Ui` name from hiding where the logic lives. If a third test class later needs it, moving it to a neutral utility class is a simple follow-up.

The shared version must keep every behaviour these fixtures rely on. The lookup has to stay idempotent, because the same roots ("CanvasTransition", "Canvas", "CanvasUI") are reached many times and must resolve to the existing object rather than a duplicate. Components must be added only when missing, because "CanvasUI" is visited once with `Canvas` and `GamePauseHandler` and again after a frame step with `PowerUpScreenHandler`. Child lookup via `Transform.Find` must still work under inactive parents, since `ModeScreen` deactivates "Canvas/Modes" before creating its slot locks. Roots go through `GameObject.Find`, which only sees active objects, so fixtures must keep a root active until its children are built. `SkipPopup` relies on the same kind of lookup when it calls `GameObject.Find("CanvasTransition/PopupSkipStage")` after `Ui` has built it. Calls with no components, such as "Canvas/Modes", "CanvasGamepad/Joy" and the popup roots, must still just create or return the object.

Once every call is rewritten and the local helper is gone, I should check whether this file still needs the `System` import for `Type`. It may be used elsewhere in the file, so I shouldn't remove it blindly. I also need to check that nothing else in the file refers to the old private name.

For tests, this is a pure refactor, so the main check is that the existing rules/save and shop tests pass unchanged. If I add anything, it should be a small test of the shared helper itself. It should assert that calling it twice with the same path returns the same object, that it doesn't stack duplicate components, and that new intermediate objects get a `RectTransform` and are parented correctly.